This order form still detaches its socket handlers with the delegate type from the component layer's InteractiveLib socket class. The rest of the UI project is moving to the socket layer that lives in its own EvtaNo.BNCSUI namespace. As a result, the unsubscribe code no longer matches the events it removes from and the file does not build. The file also carries several using directives that it appears not to need. I want the form to compile against the project's own socket layer. When the form closes, its handlers must still come off the shared socket so that a closed form stops receiving order, error and net-position responses.

When the form tears down, the handler-removal block runs inside a try/catch. It detaches mobjSocket_TC_INT_SIMUL_ORDER_VALID_RESP, the order-entry response handler, the error response handler and the LTP net-position handler. Each one is wrapped in RaldeVia.BRAVERELComponentLayer.InteractiveLib.clsSocketLayer.DataReceivedEventHandler. Elsewhere in the project, the socket field and the constructor parameter of other forms are being retyped to EvtaNo.BNCSUI.clsSocketLayer, and their subscriptions now construct EvtaNo.BNCSUI.clsSocketLayer.DataReceivedEventHandler. Once mobjSocket here is that type, its events expect that delegate type. A -= with a delegate of a different type will not compile, even if the two signatures look alike. I should still confirm that this form's field declaration is the new type and that the matching += calls already use the new delegate.

The fix is to construct the EvtaNo.BNCSUI delegate type in each removal. Removal relies on delegate equality, which compares target and method. So a freshly built delegate of the correct type, pointing at the same handler method on this instance, detaches the one that was attached. The handler methods themselves keep their signatures. I only need to check that they still take the parameters the new DataReceivedEventHandler declares.

I prefer the fully qualified name to a bare clsSocketLayer. The file still has a using for RaldeVia.BRAVERELComponentLayer.InteractiveLib, which probably still defines a clsSocketLayer of its own. Inside namespace EvtaNo.BNCSUI the bare name would most likely bind to the local class anyway. Spelling the type out removes any doubt for a reader and matches how the neighbouring forms write it. I am not dropping the InteractiveLib using, because the file likely still relies on it for other types, as it does on the InteractiveStructure namespace.

The using directives for LoginLib, Broadcast, CRYSTAL9REPORT.EQUITIES and BRAVERELComponentLayer.FrontEndLib look unused by this form. They probably point at namespaces that are disappearing as the socket work moves into the UI project. Before removing them, I need to search the rest of the file for any type that resolves only through one of them. Dropping one that is still used would surface as a compile error, not a silent change. The TC_INT_EQU_ORDER_ENTRY_RSP_Recieved handler is detached twice in this block. I am leaving the set of removals as it stands and only changing the delegate type. Whether that handler can be attached more than once needs a separate look.

The first check is that the project builds with this file and its siblings converted together. Beyond that, a test should open the form against a shared socket, close it, and then raise each of the four response events. It should assert that none of this form's handlers run afterward. Raising the same events while the form is open should still reach the handlers. Together these show that the new delegate type and the subscriptions stay matched.